The Brep Topology component sometimes gets the winding of a face's loops wrong. This happens on faces whose domain is not the unit square, such as an extrusion built on an arc's own domain, and on faces whose orientation is reversed. Outer loops should wind counter-clockwise when seen from outside the solid on every face.

Right now the loop normal from CalculatePolygonNormal is compared with face.NormalAt(0.5, 0.5). If the angle is over π/2, the loop is treated as inward. This has two problems. First, 0.5, 0.5 is only the middle of a normalized domain. On a face like the pie's curved extrusion, whose first parameter runs 0 to 3π/2, it samples near one edge, not the middle. Second, NormalAt returns the underlying surface normal. That normal ignores OrientationIsReversed, so on a reversed face it points into the solid and the winding comes out backwards. I will sample at face.Domain(0).Mid and face.Domain(1).Mid, and reverse the vector when the face is reversed. Reparameterizing the face is not worth it just to take one normal.

The test should add a three-quarter-disc Pie to the inputs and update the counts to match. It should then check three windings. The top cap's outer loop turns positive about Z. The bottom cap, which is probably reversed, turns negative. The curved face turns toward (-1, 1, 0).